Some of the UI code reads awkwardly. Negations are written as `0f - x` instead of plain `-x`. Some locals are used only once or not at all, such as the completion text in Menu and the TextManager and MessageBar temporaries in LoadingPage. I want these spots tidied so they read naturally, with no change to layout or behaviour.

In Menu, the completion label's text goes into a local `text` that is used exactly once, when the FLabel is constructed. I can pass the formatted string straight into the constructor. It is still built at the same point, before the first layout, so the existing comment stays true. The button row's y position is computed as `(0f - Futile.screen.halfHeight) + ...`. Writing it as `-Futile.screen.halfHeight + ...` gives the same float value and reads like the intent described in the comment above it. Page's `_bottomY` has the same `0f - ...` pattern and gets the same treatment. In LoadingPage, `textManager` is assigned but never read. The GetInstance call has to stay as a bare statement, because its side effect sets up the language system. The `messageBar` temporary can be inlined into AddChild.

I am keeping this a pure readability pass rather than restructuring. Unary minus on a float matches `0f - x` for normal screen dimensions, so positions do not move. The calls run in the same order, so nothing about initialization timing changes. A quick check that the menu's buttons and labels still sit where they did is enough. A test might assert that `_buttonSpacer.y` equals the same expression as before.